When a line series is drawn with a gradation area fill and the area is painted segment by segment, the gradient ignores the chart's colours. It is built from black to black with an incomplete colour blend, so the segment fill does not match the fill used for the whole series. The segmented gradient should look like the whole-series one: from the graph's main colour to its shadow colour, or through the series' line area colours when two or more are given. Charts should look the same whichever fill path runs.

In the gradation branch, the segment fill builds a LinearGradientBrush over the rectangle from the first to the last point. It substitutes 100 for a zero width or height and passes Color.Black for both ends. It then makes a ColorBlend, gives it seven Positions stepped by 1/6 in a float loop, and assigns it to InterpolationColors without ever setting its Colors. That blend has no usable colours. The result is probably an exception or a flat black fill. The float loop is also fragile: adding 1/6 six times may not land exactly on 1.0, so the last position can be missed and left at 0.

I want this path to match what the whole-series gradient probably does, and the comment will say so. The brush's two end colours become Colors.GraphColorItems.MainColor and ShadowColor. Only when tempseries.Line.LineAreaColors is non-null and has more than one entry do I build a blend. It gets one position per colour, computed as index divided by count minus one. Integer indexing guarantees the first position is 0 and the last is exactly 1, which ColorBlend requires. A null array or a single colour falls back to the two-colour brush instead of building a one-entry blend, which would be invalid. The rectangle, the 270-degree angle and the fill at m == DepthNumber - 1 stay as they are.

The other renderer has the same black-to-black blend in its gradient code and gets the identical change. A test should draw a gradation line area both with and without LineAreaColors set. It should check that the drawn pixels contain the configured colours and not just black, and that no exception is thrown.